The codebase has misspelled identifiers: the `MatchedColmuns` property on `ColumnDetails`, the `OnConnetionComplete` event, and a local `delimeter` in the CSV export. Others have vague names such as `result1` and `clmDetail`. Fix the spelling so the code is easier to read and search, with no change in behaviour.

In the CSV export, a local `delimeter` holds ",". It joins each row, and then each column's six fields, which pass through QuoteField. One of those fields is read from `column.MatchedColmuns`. The typo sits on a public property of ColumnDetails, so it spreads to every reader and writer: the search filter and its GroupBy/OrderBy, the reader loop that fills the details, the export here, and the tests. I'm renaming the property to `MatchedColumns` everywhere it's used rather than keeping an alias, because an alias would leave both spellings around. The local rename in the export only affects readability. Output is unchanged: same delimiter, same field order, same quoting.

Anything that binds to the property by string probably needs checking too, such as XAML bindings or DeepClone serialization, since the compiler won't catch those. The existing test already exports a value containing quotes and a comma through this path. Once it uses the new property name, it should still pass and show that the CSV bytes didn't change.